Relative file paths in scripts break on Linux and macOS. They are resolved against the start document's folder, but forward slashes are turned into backslashes, which only Windows reads as separators. Relative paths should resolve the same way on every platform, so that scripts stay portable.

Today SetParameters, when the parameter is not rooted, combines it with the directory of GenesyContext.Current.StartDocument.FileName after replacing every '/' with '\\', and then calls Path.GetFullPath. On Unix a backslash is an ordinary file-name character. So "sub/file.txt" becomes one odd name, "sub\file.txt", and the file is not found. I want to reverse the replacement and turn '\\' into '/'. Windows accepts '/' as an alternate separator, and on Unix it is the only one. That way paths written for Windows still resolve everywhere. I could use Path.DirectorySeparatorChar here, but a plain forward slash is enough. One edge case: a real backslash inside a Unix file name is no longer possible, which seems acceptable for script paths. Rooted paths keep going straight to GetFullPath without changes.

The same conversion lives in PathFull, in the file-system functions. FileInputProvider does no conversion, but it appends a hard-coded "\\" after the document directory. All of these have to change together. A test should run a script that refers to a relative path with backslashes and with forward slashes, and check that both resolve under the script's folder.